The claim document's billing table is wrong. The rows come from VBilling, and the checks for inpatient, outpatient, emergency/ICU, payment and the 3A/3B/3C section headers look at a "NoUrut" value the rows do not supply. The column is actually "No Urut", so those headers never come out right. The transaction-header lookup is also meant to skip rows with a missing reference number, but it still lets through rows whose ReffNo is empty. Doctor lookups return a plain object, so callers cannot read its fields directly. The billing sections, the ReffNo filtering and the doctor result should all behave as intended.

In the billing loop each row from billingDetail is a Dapper dynamic row, and the code reads `item.NoUrut` to decide whether the row is rawat inap ("2"), rawat jalan ("1"), the IGD/ICU group ("4"), payment ("6B") or one of the "3A"/"3B"/"3C" sub-sections. VBilling names that column `[No Urut]` with a space, so a member called NoUrut is not that column. None of those comparisons can ever match the real data. I read the value once per row by casting the row to `IDictionary<string, object>` and indexing it with "No Urut", then calling `?.ToString()`. A null value then becomes a null string that simply fails every comparison. I could alias the column in the SQL instead, but the view is shared, and reading by its real name keeps the query as it is. Every later comparison in the loop then uses the local value, including the ones mixed with the `Ruang.Contains` checks. The `Ruang` handling itself stays as it is.

For GetTransactionHeader the filter is `ReffNo is not null or ReffNo <> ''`. For an empty string the first test is already true, so empty references pass. The intent is "present and non-empty", so the connective has to be `and`, and I'll correct the comment that described the old behaviour. Callers that relied on empty-ReffNo rows probably don't exist, but that still needs a look.

GetDoctorByDoctorId returns a Dapper row typed as `object`. Switching the return type to `dynamic` lets callers read columns without casting. The interface probably declares the same signature and need not change with it. Any caller that assigns to `object` keeps compiling.

Tests should pin down three things. A VBilling row with "No Urut" = "2" produces the inpatient header. Rows with "3A" produce a sub-section header. A TransactionHeader row with ReffNo = '' is excluded while a non-empty one is kept.